The intelligent enemy handles obstacles badly. When only its right-hand feeler hits something, it still turns right, steering into the obstacle rather than around it. It should turn away, to the left, in that case. When both feelers hit, it should still turn right.

In InteligentEnemy's obstacle check there are two forward raycasts of length range, one from 7 units to the right and one from 7 units to the left. The right feeler's hit sets isThereAnyThing and rotates about Vector3.up by positive rotationSpeed per second, which is a right turn. The left-side check follows it, and the current comment says either feeler turns right. So an obstacle seen only by the right feeler pulls the enemy toward it.

I will not rework the left branch. Inside the right branch I will also cast the left ray. If the left ray hits too, the enemy keeps turning at +rotationSpeed. If it misses, it turns at -rotationSpeed, which is away from the obstacle. This keeps the both-feelers case as it is, turning right, so two opposite turns do not cancel out and leave the enemy heading straight into the obstacle. EnemyAI has the same two-feeler logic and needs the same fix. A test should place a box that only the right feeler reaches, offset at x 8 ahead of an enemy facing a target straight down +z. After about a second it should check that forward.x is negative.